The module test class currently covers the confirm-before-clear behaviour of `ClearTable`, and it shares its database-reset helper with the rest of the test assembly. That coverage should not live here, and the helper should stay internal to this class so other tests do not depend on its setup.

`NewDatabase` is declared `Friend Shared`, so any test class in the assembly can reach it. It closes the connection, recreates the database named by `DataBaseName` and then creates the tables. `ClearTableDeletesOnlyWhenAnsweredYes` uses it to seed one repeater through `ParseRepaters`. It then answers "No" to `ClearTable("Repeaters", ...)` and expects one row, and answers "Yes" and expects none. This test checks a database-wide helper rather than the module's import and export routines, so I am taking it out of this class. With it gone, nothing outside the class should need the reset helper, and I am narrowing it to `Private`.

The risk is that some other test class still calls `ModuleTests.NewDatabase`. Making it `Private` would then break the build, so I still need to search for callers. The No/Yes confirmation behaviour of `ClearTable` should stay covered, probably by a test in whichever class owns database-level operations. That test needs to pin down that "No" leaves the row count unchanged and that "Yes" empties the table.